Styled ranges and line wrapping go wrong in a few related ways, and LaTeX tables with wrapping columns show all of them. When a range's content ends exactly where a cut is replaced, for example a table cell ending at its separator, the styled span also covers the inserted replacement text. Ranges with empty content but a payload, such as an empty cell, are dropped entirely. The last word of a paragraph never wraps, even when it overflows the width. Tables, row spacing and ordinary wrapped text should all lay out correctly.

When ranges are mapped from source to shown text, `start` and `end` both go through `charAt`. For every source position inside a cut, `charAt` gives `shown.Length` after the replacement has been appended. So a range whose `contentEnd` equals a cut's `start` ends after that cut's replacement text, and the replacement gets pulled into the styled span. I'll record, per cut start, the shown index where the replacement is inserted, using `TryAdd` so the first cut at a position wins. The end lookup then uses that index when one exists. This is more targeted than changing `charAt`, which other code probably depends on. I also need to check whether anything else reads `charAt` at a cut boundary and expects the current behaviour.

The filter `!range.HasContent` throws away empty ranges even when they carry a payload, and an empty table cell still has to exist so its row and column can be shaped. I'll keep ranges that have no content if `payload` is non-null. For a collapsed range, where `contentStart == contentEnd`, the start is set equal to the computed end. That way both ends sit before any replacement rather than on opposite sides of it. Self-closing ranges are left alone.

In the break search, reaching `k == end` returns `end` straight away. That skips the width check the loop does at optional breaks, so the final segment is never measured and an overflowing last word stays on the line. Breaking out of the loop instead lets the code after it decide between `end` and `candidate`. I still need to confirm that code handles the case where the last segment fits. This changes existing output: "Plain bold red words and big end" now wraps "end" onto its own line, so that test's expected lines must be updated. A new LaTeX table test should check that `p{}` cells wrap, that row spacing applies, that `\multirow` cells are centred across their rows, and that `\hline` and `\cline` rules are placed correctly.